Several settings accessors in the DataAccess namespace each store their XML lookup result in a throwaway local and return it on the next line. Those assignment lines also carry trailing whitespace. The extra step adds noise and makes these small methods harder to scan. I want each accessor reduced to fetching the document and returning the lookup result directly. The existing comments should stay, and behaviour must not change: same XPath strings, same return values, same exceptions when a node or attribute is missing.

Each of these accessors calls getXML() and then runs one query against the XmlDocument. The methods that do this are getSettingNode and several others that build an XPath under "SystemSettings". The others read an attribute Value, take ChildNodes of the root, or call SelectNodes with an attribute filter. The result goes into a local (tmpValue, oNode, nodelist) that is returned immediately. The locals carry no meaning, and their lines end in stray spaces. I'll return the expression directly in every case.

I'm keeping getXML() in its own local, oXML. That keeps the document load separate from the query. It also leaves a clear place for the comments that warn about failure modes. Folding everything into one chained expression would bury those warnings.

Order of evaluation and exceptions stay identical. The attribute lookup still throws NullReferenceException when SelectSingleNode or the attribute returns null. The ChildNodes path still throws when the root isn't SystemSettings. AttributeName and AttributeValue are still concatenated into the XPath exactly as before, so the documented limits still hold: the name must be a valid attribute name and the value can't contain a single quote. No callers need changes because signatures and return types are unchanged.

Tests should confirm the public behaviour is unchanged. One case is a known key and attribute returning the expected string. A missing node should still raise NullReferenceException. Attribute-filtered queries should return the same node counts for matching and non-matching values.